When a company has no stored row for the generation parameter or the send parameter, the two lookups in this model throw instead of answering. A missing parameter should simply mean "off" and return false, so that companies that never configured these settings don't crash the callers. Values that are present should behave as they do now.

Both methods join the parameter definitions to Empresa_Parametros_Empresa, filter by companyID and parameter name, decrypt the value and take FirstOrDefault. When no row matches, that result is null, and the next step dereferences .valor to feed bool.Parse, which throws a null reference exception. The comment above the generation lookup already admits it "throws rather than returning false". The fix is to short-circuit on null: return false when there is no row, otherwise parse as before. I'm deliberately not switching to bool.TryParse. A present but malformed decrypted value should still raise FormatException, as the comment describes, and swallowing that would hide bad data. I'll rewrite the comment so it says a missing row now yields false. The send lookup has the same shape, so it gets the same guard.

Tests should cover three cases for each method. With no row for the company, the result is false with no exception. With a stored "True" or "False", the result parses as it does now. With unparseable decrypted text, the FormatException still surfaces.